When the recorder window is open, the user's configured hotkeys have no effect. For example, a Ctrl+F9 set for Play or an F10 set for Stop does nothing inside the recorder. Hotkeys pressed in that window should run their assigned functions, exactly as configured and including modifiers. Keys that match no hotkey should pass through to the window untouched. Users who work by keyboard rely on this.

Today the dictation class stores the user's hotkeys in m_hotkeys through the setter next to Set and refreshes the layout. Nothing ever matches a key press against them. The recorder window forwards barcode scans and shutdown requests to the controller, but it forwards no keys. I want a small internal method that takes the pressed key with its modifiers and looks for a hotkey whose KeyData equals it exactly. If it finds one, it raises a new HotkeyEvent carrying that HotkeyItem so the host runs the function, and it returns true. If not, it returns false. Items with no key assigned report Keys.None, so I skip those explicitly; otherwise a stray None would match.

For exact matching, HotkeyItem needs a KeyData property that combines ScanCode with the Ctrl, Alt and Shift flags, and ShortcutString can keep its display role. The window interface gains a KeyDown event. The WPF window converts PreviewKeyDown into WinForms Keys, because the hotkeys are stored that way, and maps Key.System to SystemKey. The controller sets Handled from the return value of AnswerHotkey. A test should pin down three things: bare F9 is not answered when Ctrl+F9 is the hotkey, Ctrl+F9 starts playback, and F10 stops it.